Expiry dates on license plate items are parsed with the date format that Utilities provides. The format is actually owned by the LPR watchlist view model, which also writes that text. Parsing should read the format from that one owner, so writer and parser cannot drift apart.

The ExpireDate setter on LicensePlateItem stores the text. It then tries TryParseExact with the invariant culture and the format from Utilities.GetDefaultDateFormat. If the text is empty or does not match, ExpireDateValue is cleared. LPRWatchlistViewModel has its own private GetDefaultDateFormat, which its comment calls the single format shared by the expiry writer and the parser. Keeping a copy in Utilities means two definitions that must stay identical. If one changes, stored expiry text stops parsing.

My plan is to make the view model's function Public Shared and call it from the setter, rather than keep the Utilities copy in sync. ResetExpireDateValue in LicensePlateListViewModel needs the same repointing. Other files are moving away from Utilities helpers too, and the Utilities version can probably go once nothing else uses it, but I still need to check that. A test should round-trip text written in the default format and confirm that ExpireDateValue is set. It should also confirm that empty or mismatched text clears the value.